The page scripts are cluttered with redundant code. There are unused local floats in OnEnable, needless empty-string concatenation before Contains checks, and array wrapping for a single argument. The noise makes the code harder to read. It should be tidied without changing behaviour.

In LevelSelection, OnEnable declares a local float, fval, that nothing reads. UpdatePageStatus checks pageNavigationStr with Contains("" + name). The empty-string prefix does nothing, because name is already a string. The ad call passes new object[] { "0" } to CallStatic. Since CallStatic takes its arguments as a params array, passing "0" directly builds the same call. So the unused local goes, the concatenation goes, and the explicit array goes. The page-tracking logic stays the same, including its known substring matching, which I'm not trying to fix here.

The same patterns recur across the other page scripts. I'm cleaning them consistently: dropping explicit backFunction delegate construction, a cast to MonoBehaviour before gameObject, a dead char array and redundant ToString calls. Nothing in any of it should change runtime behaviour. A quick check should confirm that the page navigation string and the ad calls work exactly as before.